The region-selection drawing code still refers to the freehand region kind as `Free`, but the shared `UniversalRegionType.RegionType` enum now names it `Magic`, the same as the search module uses. The code that draws and fills freehand regions should match the current enum, so the project builds and freehand regions keep rendering and masking as they do now.

In this file, the switch statements that render regions handle one case as `UniversalRegionType.RegionType.Free`. That case draws the polygon from `ut.mypoints` and fills it. The colour depends on the context: white on `gr2`, fill only when `fill` is true in one spot; lime; red; and white with fill on `gr2`. The other ISearch files now use `Magic` for that enum entry, after `RegionType_UnlimitedPolygon` and `Polyline` were renamed. So `Free` probably no longer exists, and these four switches would not compile. Renaming each case label to `Magic` is the whole fix. Every body stays the same, so freehand regions still draw and fill exactly as before.

I keep the explicit `Magic` cases rather than folding them into the `Polygon` branch or a default. The bodies look identical, but a default would quietly swallow any region types added later. I still need to check the rest of this file and the unshown files for other uses of `Free`, or of the other old names, in drawing code, serialization, and UI type pickers. A saved region stored by enum name instead of numeric value would also break. A useful test is to render one region of each type through each of these paths and confirm the `Magic` polygons appear in the expected colour and fill. The mask path should honour `fill`.